Hitting an enemy in scene 2 fires scene 1's stair-dismount ragdoll whenever the saved scene-1 part is 3, so the usual hit animations never play. Also, a kill seen by a watcher should raise the alarm even when the victim's single patrol entry is destroyed.

The hit handler chooses the StairDismount ragdoll only from GameManager.map1Part == 3. map1Part is read from PlayerPrefs "CurrentSceneOne" on every start, so in scene 2 it still holds the scene-1 value, and any scene-2 part can fall into that branch. I'll also require Application.loadedLevel == 1. That matches how GameManager now tells scenes apart for its analytics keys. It is better than clearing map1Part, which would lose the saved scene-1 progress. The test should load mission 2-3, snipe Enemy1 and expect the "head" animator bool.

In the alerting step, watchedByPatrol.Count == 1 with a null entry takes its own path. It ignores a regular watcher that has, probably via tempBool, already noticed the hit. I'll skip that path when tempBool holds and the victim's WatchedBy allows watching, so the watcher's alarm runs. The existing watcher test should add a null patrol entry and still see the attack, the gunshots and Enemy2 firing.